In the night scene setup, the comment about campaign wave sizes sits between the `else` and its single statement, which is awkward to read and easy to break when editing. It also flatly says "three waves" although the wave count comes from the night's info. The comment should sit somewhere clearer and describe a campaign night's waves. Behaviour must not change.

Right now the scene picks between `EndlessWaves(zombie, bat)` for survival and a `fixedWaves` list for campaign. That list has `info.WavesCount` waves, and wave n holds 2n+2 zombies with a 1-second delay each. The note explaining that 4, 6 and 8 zombies outnumber the survivors' 10 lives sits under a brace-less `else`, right above the statement it describes. That compiles, but anyone who later adds a line there, or adds braces, could easily misread which branch the comment belongs to. Opening with "Three waves" also reads as a fixed count, when the count actually comes from `info.WavesCount`.

I'll move the comment above the `if`, next to the other wave settings (`waveDelay`, `gap`), and reword it to say a campaign night's waves hold 4, 6 and 8 zombies. I'm keeping the brace-less `else` rather than adding braces, because only the comment is awkward. This is a comment-only edit, so nothing else needs to change and there is no behaviour for a test to pin down.